Today the tray app starts and only logs that background work is starting. Nothing else runs: no portal sign-in or broker connection, no periodic sync or heartbeat, and no handling of the Launcher's refresh and command requests. The tray should do all of this for as long as it runs, and stop it cleanly when it exits.

At the moment StartBackground in TrayContext writes a log line and does nothing more. The machine never syncs and never reports to the portal, and the Launcher's More-menu commands are ignored. Everything the tray should keep doing belongs in one object that TrayContext owns. That object is TrayAgent, and it is built from the NotifyIcon, the _uiThread control, ShowSetup and Exit. Its constructor starts a WinForms flag timer, so it has to be built on the UI thread. StartAsync does the network work: sign-in, broker connect and the first sync. I push that onto Task.Run so it does not hold up the message loop.

StartBackground can probably run again, for example after setup is re-run. For that case I dispose any existing _agent before creating a new one, so I never end up with two agents polling flags and syncing. Exit disposes the agent before it disposes the icon and _uiThread, because the agent uses both.

Tests should check three things. Start saves the relay token and sends one heartbeat. The installed-apps report goes out only once while nothing changes. The refresh flag gets consumed and triggers a sync.